The staff card code still refers to old enum member names: Staff.Position.Unknown, and UnitEnum.Size.s_cardSmall for small cards. The enums now use None and Small. The card helpers should build the same sprite names as before under the new names, so the project compiles again.

The StaffCard helpers switch on a Staff.Position and return an empty string for the "no position" case. They also add a size suffix when the card is small, and they test that with UnitEnum.Size.s_cardSmall. The enums elsewhere are moving to plain names. Other callers now use Staff.Position.Pitcher and Batter, and UnitEnum.Size.Large. So Unknown becomes None and s_cardSmall becomes Small. The sensible fix is a direct rename at each use. I will not add a mapping layer or cast by number, because the meaning has not changed, only the names.

The behaviour should stay exactly the same. A position of None still returns an empty string. For border names the suffix is still chosen by comparing with Small. The style-name path still appends its suffix only for Small, and an unlisted style keeps only the prefix. The existing comments stay accurate, apart from the old s_cardSmall name the border comment still uses, which needs updating to Small. Any other code that still names the old members needs a look. A test should check that a None position yields an empty string, and that Small versus other sizes gives the same suffixes as before.